Several local names and parameters across the annotation code are misspelled. They include numerickSource, HandleMouseNoneMesssage, nanElipseElem, calcVerex and the "Desc" names that really mean destination paths. They make the code harder to read and search. Correct the spellings without changing any behaviour.

In this file, ComboSizeSelect takes a parameter called numerickSource. It is the preset numeric array: the method checks it for null and copies it into linelist before adding the current value if it is not already there. The name is a typo for numericSource. I'll rename the parameter and its two uses here. It is a private method's parameter, so callers pass it by position and need no edits unless one uses a named argument. That still needs a quick search.

The same spelling cleanup reaches other files: sita becomes theta, HandleMouseNoneMesssage becomes HandleMouseNoneMessage, nanElipseElem becomes nanEllipseElem, calcVerex becomes calcVertex, and the strDesc* path names become strDest*. The mouse handler is a private method, so its call site in the mode switch must change with it. I'm renaming rather than also tidying logic, such as the exact double equality on num, so that behaviour stays identical. The only check needed is that the project builds and that existing tests still pass unchanged.